The shared enumerations for crop mode, border state, product border mode, full-frame options and photo DPI quality now use one common set of member names. This editor item class still refers to the old members (ORG, CROP, FULLFRAME, BORDER, NoStickyWhiteBorder…, AlwaysFullFrame, Optimum/Middle/Low), so it no longer builds against them. Bring this class in line with the current names so the client compiles again. Initial crop and border choice, DPI quality grading and the crop/border toggles must behave exactly as they do today.

Today this class uses the old vocabulary throughout. Init picks Crop.ORG or Crop.CROP from CropOptionsForMobile or CropOptions, depending on AppEnvironment.IsMobileDevice. If FullFrameOptions is AlwaysFullFrame it then overrides with Crop.FULLFRAME. It then maps BorderMode onto Border.ORG or Border.BORDER and leaves Border untouched for any mode not listed. The three DPI blocks grade DpiImage, DpiCropper and DpiFullFrame against OptimumDpi and MinimumDpi into Optimum, Middle or Low. GetCurrentDpi, GetCurrentQuality, the can-rotate, can-full-frame and can-border checks, the full-frame toggle and the border toggle all branch on the same old members.

The shared enums now use a different set of member names, and this file is one of the consumers left behind. Nothing here is meant to change logic. I need a one-to-one translation: Crop.ORG to None, CROP to Crop and FULLFRAME to FullFrame. Border.ORG becomes NoBorder and BORDER becomes WithBorder. FullFrameOptions.AlwaysFullFrame becomes FullFrame and AlwaysOriginal becomes NotAllowed. For BorderMode, NoStickyWhiteBorderNoCrop becomes NoBorder, NoStickyWhiteBorder becomes UserChoice and WhiteBorder becomes WithBorder. PhotoDpiQuality.Optimum becomes OK, Middle becomes Warning and Low becomes ToLowRes. CropOptions.NoCrop keeps its name, so those comparisons stay as they are.

I could add aliases on the enums or a conversion layer so this file keeps its old spelling. That would keep two vocabularies alive, and the sibling editor classes are already moving to the new names. A straight rename at each use site is smaller and keeps every comparison readable in the same terms as the rest of the client.

The risky spots are the mappings where the old name doesn't obviously match the new one, because a wrong pick still compiles. In Init, the NoStickyWhiteBorder branch sets Border to no border, the same as NoStickyWhiteBorderNoCrop. After translation both the NoBorder and UserChoice modes yield Border.NoBorder, so the resulting values are unchanged. The border-availability check currently allows toggling only when BorderMode is NoStickyWhiteBorderNoCrop and Crop is not ORG. Translated, that becomes BorderMode.NoBorder and Crop.None. That reads oddly, since it permits toggling only for the no-border mode, and it probably deserves a separate look. The comment above it also still names the old identifiers. The DPI boundaries stay exactly as written: greater than or equal to OptimumDpi, strictly between the two thresholds, and less than or equal to MinimumDpi or zero. The fallback else branches are unchanged.

Ordering matters in two places, and I must not disturb it. In Init the full-frame override has to stay after the device-dependent crop choice. Leaving full frame in the toggle must still fall back to the same device-dependent default that Init picks. The border toggle must still skip the cropper update when Crop is None. The can-full-frame check reads ShopProduct without a null check once a photo exists, and that should stay as it is. Other consumers of these enums, such as the sibling editor item partials and any Razor components, need the same treatment. Serialized values would probably need a look if any of these enums are persisted by name rather than by number.

A test should pin down the translation rather than the spelling. For each CropOptions and CropOptionsForMobile value, on mobile and desktop, with and without the full-frame override, Init should land on the expected crop. Each of the three border modes should give the expected Border, and an unlisted mode should leave Border unchanged. Images exactly at OptimumDpi, between the thresholds, exactly at MinimumDpi and at zero should grade to OK, Warning, ToLowRes and ToLowRes. Toggling full frame twice should return to the Init default crop.